Checking whether the IBAN on a bank transfer slip has changed always fails. Every call throws instead of reading the slip by its reference number, so the page never gets an answer. The check should find the slip for the given number and report the result. Error logging in this file should also use the same log status as the rest of the plug-in.

In `IbanChanged` the `BankaHavaleEftVirman` local starts as null, and the code then calls `kayitOku` on it straight away. Every call therefore throws a null reference before the `REFERANSNO` filter is ever used. Nothing in the method creates the object. To fix this I will build it the way the ERP object model expects. I create a `Kernel` and set its hash code from `AppHelper`. I open a company with `yeniSirketWithToken`, using the database and firm details from `ProcessHelper.AppSettings`, including the SSO token and branch. Then `yeniBankaHavaleEftVirman` gives me a current-account transfer object (`tbCariHvl`), and the existing read-and-position logic can run on it unchanged. I should probably check whether the kernel and company objects need to be released after the read, so repeated calls do not leave sessions open.

The `LogStatus.Fail` call in `GetPayableFiches` becomes `LogStatus.Error`. The other scripts are making the same switch, so `Fail` is probably no longer the status to use. A null `ficheNo` still produces an empty-string filter through the null-conditional `Replace`, and quotes are still doubled. A test should call `IbanChanged` for an existing slip number and for an unknown one. Both calls should return without throwing.